Our hresult return values are spelled inconsistently across the McKM code. Some places return e_Ok, e_OK, S_OK, e_FAIL, E_FAIL, e_InvalidData or e_HANDLE, while other code already uses e_Fail. The hresult type we build against probably doesn't offer these older spellings any more, so the affected files likely won't compile. Every status return should use the names the type actually provides: s_Ok for success and e_Fail for failure. The only exception is the test weld reader, whose field-read failures should return e_InvalidArg. Observable behaviour must stay the same: success stays success and failure stays failure.

In this entity class, several methods report their outcome through hresult. These are OnEvent, the method that adds the entity to the current document and calls UpdateTfm3d, write, read, OnUpdate2d and the 3D update path. Their successful exits return hresult.e_Ok. Nearly every failed stream read in read returns hresult.e_FAIL. The version check in read returns hresult.e_InvalidData when version0 is not 1. Nearby code already returns hresult.e_Fail, for example the early exits in the marking entity's reader. So the project mixes spellings of the same status. The most likely reason is that the hresult type now exposes only s_Ok, e_Fail and e_InvalidArg style names. I should confirm that against the type's definition before relying on it.

The fix is a mechanical rename, not a change in control flow. Success exits become hresult.s_Ok and e_FAIL becomes hresult.e_Fail. I considered adding aliases to hresult so the old names keep working. I'm rejecting that: the enum isn't ours to extend from here, and it would keep the inconsistency alive. I also considered wrapping returns in a local helper, but that adds indirection for no gain. Direct use of the supported names matches what the rest of the codebase is moving to.

The one semantic choice is e_InvalidData. There is no direct counterpart, and the same mapping has to be made in the other reader that checks num != 1 and num != 2 && num != 3. I'm mapping it to e_Fail. Callers I know of only test the result with IsFailure, as the nested reads of _parametricObjectRef, _3dImage, KmObjectAttachment and ExpressionParameterContainer do. For those callers, a distinct "invalid data" code carried no extra meaning. It's worth a quick search for any caller that compares against a specific failure value, since that caller would now see e_Fail. The test weld reader is a separate case. There, the field-read failures become e_InvalidArg rather than e_Fail, while its version-check failures become e_Fail like everywhere else.

I need to watch a few edge cases. The success name changes from an "e_" prefix to an "s_" prefix, so I must make sure s_Ok is treated as success by IsFailure. Otherwise every write and read in the project would suddenly look like a failure. In read, fields are reset before reading, and a partial read returns early with e_Fail. That stays as it is, as does the unguarded _parameterNames[key] lookup that can throw KeyNotFoundException. The rename must not be mistaken for a fix to either of those behaviours.

Other files need the same treatment, and they are not all in one style. The marking entity uses tab indentation and one-line read checks. The reinforcement-style entity returns e_Ok from its update and placement code. The view model spells the values E_FAIL and S_OK, and its doc comment still mentions E_FAIL. The test weld class uses e_OK and e_HANDLE. After editing, a build of the whole solution is the real check, because any stray old spelling will surface as a missing-member error.

For tests, I want a write/read round trip of this entity that returns a non-failure result and restores _objectType, _objectSubtype, the transform, the parameter names and the joint ids. I also want a stream whose version block declares version0 other than 1; read should report failure. Finally, a truncated stream should make read fail rather than succeed. The weld test's read should likewise round-trip with s_Ok.